In the stored-procedure classes that build multicaster configuration XML, the local variables holding the expected payload data type are named `str`. A reader has to trace back to the reader column to learn what the value means. That makes the "PackedBinary is left out" rule harder to follow at a glance. I want the locals in both element-building blocks to have names that say what they hold. The output XML must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

There are two places in this class that build XML elements, and both read `reader["ExpectedPayloadDataType"].ToString()` into a local called `str`. Each compares it against "PackedBinary" with `object.Equals`. Only when it differs do they call `addAttribute` with "expected-payload-data-type". The name `str` says nothing about the value, so the comment about PackedBinary being the default has to carry all the meaning. I'll rename it to `payloadDataType` in both blocks. A related stored-procedure class that returns a dictionary has the same problem with `str1` and `str2`, and I'm giving those names for line color and location in the same pass.

A rename is the right size for this. The two blocks could share a small helper for "write the attribute unless it is PackedBinary". But that goes beyond a naming cleanup and touches how the elements are assembled. I'd rather keep the `object.Equals` check and the conditional call exactly as they are, so the logic stays the same. Each `str` is a local inside its own block, so the same new name can be used in both without a clash. Nothing outside these blocks refers to the locals.

Nothing else needs to change. The attribute names, the "PackedBinary" literal and the reader column names all stay as they are. A test should check that a row with "PackedBinary" produces an element with no expected-payload-data-type attribute. It should also check that any other value is written through unchanged, in both element kinds. Existing XML comparison tests, if the project has them, should pass without edits.